The device lock/unlock dialog does nothing with the password. Pressing OK only closes the window: no lock or unlock request reaches the device. The app also never records whether a device is currently locked, so the dialog cannot tell which of the two it should do. Users need the dialog to actually lock or unlock the device, and the app needs to know the device's real lock state.

In the receive dispatcher, the answers for PL_FUN_DEVICE_LOCK_STATE_GET, PL_FUN_DEVICE_LOCK_SET and PL_FUN_DEVICE_LOCK_UNCLOCK are decoded and passed on to their events. Nothing is written back to the device's model. The dialog's comment says dm.i_activelock picks the title, but DevMess does not carry that flag, and btnOK_Click just closes. I'm adding i_activelock to DevMess and keeping it in sync here in the dispatcher. Updating it here rather than in each subscriber means every caller, the dialog included, sees one state. I'm putting the update in a small helper that looks up CSysMess.GuidAndMess by key and does nothing when the key is null or unknown.

The state read takes lck.IsLocked != 0 unconditionally. The lock answer sets the flag to true only when Result == 0, and the unlock answer clears it only when Result == 0, so a rejected password leaves the state as it was. Because the device checks the password, the dialog only needs to choose between Para.DeviceUnLock and Para.DeviceLock based on dm.i_activelock, and the form has to keep dm. A test against the device simulator should show that locking sets the flag, that a wrong password leaves it set, also after a state read, and that the right password clears it.